The game fails to start correctly on non-Windows platforms. Storage and scenario paths are built with hard-coded backslashes, so files under "My Games/DETOUR" and Content/ScenarioFiles are not found. Startup with ForcePlayerOne can also touch player resources before they are loaded. The game should find its files and start cleanly on any OS.

SteamStorageDir joins the Personal folder with "\\My Games\\DETOUR". On Windows that works, but on Linux or macOS the backslash is an ordinary filename character, so the result is a single oddly named entry, not nested folders. The scenario path helpers do the same with "Content\\ScenarioFiles\\..." and the "..\\..\\..\\" prefix. I'll build every one of these with Path.Combine and pass each segment separately, which gives the platform's separator. It also removes the nested Path.Combine and string-concatenation mix in FileNameToFullBuildPath. I'll keep the "Stable" check on TitleLocation as it is.

In the startup method, the ForcePlayerOne block creates a Player and calls AssignPositionAndTeamAndColorIf before DetourModel.LoadModels, Player.SetupBlueprintDefinitions and the LoadResources calls. I expect that assignment depends on player or scenario resources being loaded first, though I still need to confirm that. I'll move the block after Scenario.LoadResources and before the default lobby map loads. A test should check that SteamStorageDir and the scenario paths contain no literal backslash on Unix, and that a forced first player gets a valid team and color.